Stopping the chart-order overlays, or closing overlays for one chart, currently leaves the closed overlays in the per-ticket lists. A later start then adds new overlays next to stale, closed ones. Closed overlays should be dropped so a restart rebuilds cleanly from the orders provider.

Right now Stop walks every entry in chartOrders and calls CloseChartOrder on each overlay, but the lists themselves keep the closed objects. The chart-specific close path, CloseAllChartOrdersForChart, does the same thing for overlays whose chart matches the handle. Anything that later iterates these lists will see dead overlays mixed in with live ones. That probably means duplicates after a restart and repeated closes on objects that are already closed. Even the comments say the lists stay in place, so this behaviour is deliberate today and is exactly what I want to change.

The fix is to empty each per-ticket list in Stop after closing its overlays. In CloseAllChartOrdersForChart I remove only the entries whose Chart.ChartHandle equals the handle, using RemoveAll after the close loop. Modifying the list inside its own foreach would throw, so the removal has to come after the loop.

I leave the dictionary keys alone. Removing whole ticket entries could affect code elsewhere that expects the key, and I still need to check that. Empty lists are harmless.

Both comments need updating. A test should stop and start the overlays and then assert that each ticket has only fresh overlays. It should also close one chart and assert that overlays on the other charts remain.